When the history list is refreshed twice in quick succession, whether both refresh everything or one is a keyword search, the list can end up with duplicated or mixed rows. Each refresh should leave the list showing exactly one complete set of results, even when refreshes overlap.

Today both refreshALL overloads hand a delegate to 功能函数_新_.MyThread, which runs it on another thread. That delegate clears List through Invoke, queries data_history through mode_sqlite.getSQLite, adds each row through Invoke, and finally calls LayoutContent. Each list change is marshalled separately, so two concurrent refreshes can interleave. Both clear, then both add every row, and the user sees duplicates. A search and a full refresh interleave in the same way and give a mix of both result sets. The unkeyed method returns null immediately and the list fills asynchronously afterward, so callers can trigger overlaps easily.

My fix is to serialize the whole clear-query-add-layout sequence. I keep each body as a named EventHandler and run it under lock (List) inside the thread delegate, so the second refresh waits until the first has finished. Both overloads use the same lock object, which stops a search and a full refresh from interleaving too. Locking only the Invoke calls would not help, because the race lies between the steps. The calls remain fire-and-forget. A test should start two refreshes together and check that the final item count equals the number of rows returned.